In the certificate lookup code of CCertificateLister_DotNet, the local variables in the two search methods have unclear names. The result variable is called x509_1, which sits right next to the loop variable x509, and the string holding the requested UID is called namespUid, which says nothing about its purpose. Readers have to trace the loops to learn which variable is the match and which is the search key. I want these locals renamed so their roles are obvious at a glance, with no change in behaviour.

Both lookup methods follow the same pattern. One opens the store read-only and compares each certificate's Subject against subj. The other walks an X509Certificate2Enumerator and compares the UID returned by getUIDAndCN against a string built from wstrUID. In each method the loop variable is x509 and the matched certificate goes into x509_1, which is then returned after store.Close(). The two names differ by one suffix, so the returned value reads like a second copy of the loop variable rather than "the certificate we found". In the UID method, namespUid holds the target UID. Its name hints at a namespace, which is not what it holds.

I will rename x509_1 to x509Found in both methods and namespUid to searchedUID. A broader cleanup, such as lifting the construction of the wstrUID string out of the do-loop, would change evaluation order. The comment there also documents the per-pass rebuild, so I am leaving that alone to keep this a pure rename. The comparisons, the break on a match and the null default stay exactly as they are.

All of these are locals, so nothing outside the methods references them. There are no callers to update and no public surface changes. A test only needs to confirm that lookup by subject and lookup by UID still return the matching certificate, and null when nothing matches.